In a fight, the pause button responds only to a mouse or touch click. The pause on a gamepad, which arrives as the Escape key, does nothing, so pad players cannot pause. Also, when the pause menu opens, the AI options panel beside it is already showing before anyone asks for it. Pad pause (and Escape) should open the pause menu, and the AI options should stay closed until the AI button opens them.

When `Build` runs, it wires the HUD's PauseButton only to `OnPauseButtonClick` through `Scenes.Button`, so only a pointer click reaches it. A pad's pause sends Escape, and nothing listens for that. I will attach a `UIKeyBinding` with `KeyCode.Escape` to the button's object. That sends the key through the same click path, so pausing by key and by pointer cannot drift apart. The other option is to poll input somewhere like `BackgroundContainer`, but that would duplicate the handler. Keyboard Escape will press the button too, which is fine. I still need to check what Escape does while the game is already paused, in case it lands on a second button.

The AI panel is fetched with `Scenes.Child` and left active on purpose, per the comment, so that its options' labels are found when the pause panel wakes. Only opening the move list closes it. That is why it shows open. I will fetch the container and each option with `Scenes.Panel`, which probably hands them back closed. The labels and `UIButton`s are still added at build time. What needs a look is whether anything relies on those labels waking early, and whether the AI button handler really opens the container and its options. A test should pin down three things: Escape fires `OnPauseButtonClick`, the AI container and options are inactive after build, and pressing the AI button shows them with working labels.